Pressing attack while the player is in cover or holding a grenade does not behave reliably. The behaviour-tree work triggered by that press (uncovering, the grenade branch) runs while the tree still reports the button as not pressed. Those reactions should see the press the moment it happens.

In the "AttackPress" handler registered on the player's tree, the first thing done is the IsHoldingGrenade check. Either that branch runs, or the code ticks the UnCover task with tree.Tick(unCover) and sends the "UnCover" event. Only afterwards is "IsPress" set to true, followed by IsAim, IsAttack and the Aim animator bool. Anything ticked or sent synchronously in those branches therefore reads a stale IsPress of false. The uncover step or the event's listeners can then decide nothing is pressed. If the grenade branch leaves the handler early, IsPress is probably never set at all on that path.

The smallest fix is to set IsPress as the handler's first statement, so every later step sees the press. I am not reordering IsAim or IsAttack, because their current placement after the branches may be deliberate, and the UnCover task might read them. That still needs a look. A test should press attack while in cover and check that IsPress is true when UnCover runs. It should do the same while holding a grenade.